In the toolbar control's theme handling, the first segment of the ColorTheme setting sits in a variable named `strblue`, even though it can hold any colour, such as "YELLOW". It also gets a redundant `ToString()` before the uppercase comparison. Rename it to say what it holds and tidy the comparison, without changing behaviour.

The code reads `ColorTheme` from app settings and splits it on '/'. It puts the first part in `strblue` and the font colour in `strFonColor`. The font colour defaults to the first part and is replaced by the second part when there is one. The name `strblue` misleads: the value is the whole theme colour, and the branch right after it tests for "YELLOW". Split returns a string array, so calling `ToString()` on an element does nothing. I'm renaming the variable to `strThemeColor` and dropping the extra call. The comparison stays `ToUpper() != "YELLOW"`, so the result is the same for every input.

I should check the rest of the method for any other uses of `strblue`, since the name has to change everywhere it is used or the build fails. This is a pure rename with no change in behaviour, so no new test is needed. A quick check that a non-yellow theme still gives AntiqueWhite labels is enough.